The debug view scripts are cluttered with verbose fully qualified type names like global::System.Collections.Generic.IDictionary, redundant base. qualifiers and needless casts. This makes them hard to read and maintain. They should read like ordinary C#, with behaviour left exactly as it is.

In DebugViewMouseInput, OnViewShownValueChanged checks base.isShown. OnUserScrolledMouseEvent and OnMouseMoved both declare their data local as global::System.Collections.Generic.IDictionary<string, object>. The same heavy style appears in DebugViewList, with ICollection<string>, and in DebugViewFPS, with the Queue<float> field and an explicit (float) cast on _deltaTimes.Count when dividing averageFPS. None of this changes meaning. isShown has no local override, so base. adds nothing. The int Count is promoted to float anyway in a /= on a float.

I'll switch to the short generic type names and drop the base. prefix and the cast. Each file then needs a using directive for System.Collections.Generic. DebugViewFPS gets one. In this file I still need to check whether one is already at the top. The one risk is a name clash, such as another IDictionary or Queue type in scope, which would change what the short name resolves to. The check is that everything compiles and the debug views behave the same as before.